The two enumerator methods in the alarm service each store a snapshot enumerator in a throwaway local variable and then return it on the next line. This is clutter. Each method should return the snapshot enumerator directly, with behavior unchanged, so the locked sections are easier to read.

Both methods take _syncObject. Inside the lock, each calls ToList() on EventControlPropertiesList, gets an enumerator from that copy, puts it in a local named enumerator, and returns the local. The comment explains why: callers iterate over a snapshot while other threads add or remove controls. The local adds nothing. It has no name that explains anything, no debugging purpose, and no second use. I'll collapse each method to a single return of the enumerator.

Semantics stay the same. The copy is still made while the lock is held. The lock is still released when the method returns. The caller still gets the enumerator of the copy, not of the live list, so the snapshot guarantee in the comment still holds, and I'll leave the comment in place. No other code depends on the local. A test could check that enumerating while another thread changes EventControlPropertiesList doesn't throw and yields the items present when the enumerator was obtained. That test is unaffected by this cleanup.